The login menu's touch-block methods are named backwards. The one called "disable" actually stops taps from reaching the buttons, and the comment on ShowAnimation describes the opposite of what happens. The names and comments should match the behaviour, and taps should still be blocked while the menu slides in.

In the menu class, DisableTouchBlock sets the touch block Image's raycastTarget to true, and its own summary says it "stops taps from reaching the buttons." EnableTouchBlock sets raycastTarget to false. ShowAnimation calls DisableTouchBlock before MoveIn and EnableTouchBlock after moveInTime plus 0.35 s. So the menu really does block taps during the move-in. Only the names and the ShowAnimation summary say otherwise.

I'll swap the method names so "enable" means blocking. The bodies and their summaries stay as they are. I considered fixing only the comments, but the misleading names would stay and invite wrong calls. Renaming flips what every caller means, so each call site has to swap too. In ShowAnimation I swap both calls and rewrite the summary and the inline comment. Other callers of either method, if there are any, still need a look, or their behaviour will silently invert. A test should pin this down: raycastTarget is true right after MoveIn starts, stays true until moveInTime plus 0.35 s has passed, and is false afterwards.